Some fixes check, while the plugin loads, whether other mods such as Hearth Below, Save Your Luck or Expand World Size are present. The mod loader can load this plugin before those mods. When it does, the fixes miss them and skip their compatibility handling. The plugin should always load after those mods when they are installed, and still load normally when they are not.

Right now Plugin carries only a BepInPlugin attribute. Nothing tells the chainloader how to order it against the mods that HearthBelowCompat, RareDropPityPatch and ServerMapCachePatch look up by GUID during load. If one of those mods sorts after this plugin, its lookup fails or its hooks are not yet in place, so the fix acts as though the mod were absent. I will declare each of the three GUIDs, read from the constants the fixes already use, as a BepInDependency with the SoftDependency flag. A hard dependency would stop the plugin from loading whenever one of those mods is missing, and they are optional. Reusing the constants keeps the GUID in one place so it cannot drift.

The map cache test helper should stop faking Expand World Size. It currently hand-registers a PluginInfo in Chainloader.PluginInfos and applies the map generation prefix itself. Instead it should start the chainloader on the stub's assembly, so the mod loads and puts its own prefix on map generation, the way a real run does. Tests should check that the fixes still detect each mod when it loads first. They should also check that the plugin works when none of the three mods is installed.